The reporter's 2017 views (004) entries in this enum, from JBDJ through 总校统计报表, need numbers that no other member uses. Shared values make a view resolve to the wrong name, so lookups, signing and reports can pick up the wrong view.

Right now the ten reporter-signed 2017 views are numbered 108 through 117, in order: JBDJ, LegalController, UnitReporter, bbdj_bjbs, bbdj_hbbs, jb_bjjh, jb_hbjh, gz, xx and 总校统计报表. The values of an enum only have to be unique by convention. If another member already sits in the 108–117 range, which is probably the case, those members become aliases of each other. Then Enum.GetName, ToString and any switch on the value can return or match the wrong view. Rather than renumber whatever else owns that range, I move this block to 130–139. That keeps the same order and the same one-step spacing, and the other members stay as they are. It is one contiguous, easy-to-read range, and it starts clear of the values I believe are taken.

I still need to check whether 130–139 is itself free in this enum. I also need to check whether any of these numbers is saved or sent as a raw integer, for example in the database, config or the reporter's signing data. Stored values 108–117 would then point at the wrong views or at none. A test should list every enum member, assert that no two share a value, and check that each of these ten names round-trips through its number.